Resolving a localized description line for a given command index currently lives on a type that does not own the command list, so callers holding the owning type cannot get the formatted text directly. ResolveDescription should sit with the command data and produce the same text it does today.

ResolveDescription localizes `desc` and splits it on '\uFFCD'. It takes the entry at `index`, or the last part when the index is out of range, and splits that entry on '\uFFBA' into arguments. It then fetches the command entry through GetCommandEntry and formats `parts[0]` with whatever `formatter` returns for those arguments and the entry's `string[][]` data. The class that owns `_cmds` already returns the per-index command and data through GetCmdAndData. I'd rather move the method next to that data than keep a forwarding copy here, so the command and data lookup has one home.

The body stays the same apart from calling GetCmdAndData. The target type probably needs a `desc` field that behaves the same way, which I still need to confirm. Every caller of the old method has to move to the new owner. A test should check that the text matches for a valid index, that the last-part fallback applies past the end, and that the formatter receives the split arguments and the command data.